The UI test helper that runs a program's Main hands the first open form to the check. When a program shows a message box at startup, for example after converting an old template, the check gets that dialog instead of the main window. The helper should give the check the program's real, non-modal window.

Today the Application.Idle handler in RunMain waits until Application.OpenForms has any entry. It then calls check on OpenForms[0]. The new report designer test converts a template with no version, and the designer reports this in a message box. That box is modal and may be the first form in the list, so the check would cast it to DesignerForm and fail. It would also stop Ui.Answer from ever seeing the box.

My plan is to scan OpenForms for the first form whose Modal is false, and to keep waiting on idle until such a form exists. I prefer this to filtering on a type, because the helper is generic and should not know about DesignerForm. The ran guard and the unhooking of the idle handler stay as they are. Tests should confirm that the conversion case hands DesignerForm to the check while the message box still shows its text, and that programs with no dialog behave as before.